The VAT invoices window (OknoDokumentyOgolne) is an empty form today, so users cannot see or record invoices. It should list VAT invoices with number, issue date, contractor, net, VAT and gross values. The contractor should be picked from the existing contractors, and the user's permission should be respected.

At present OknoDokumentyOgolne is a bare Form. Its constructor takes the permission value and ignores it, so the window opens blank. The other document windows, such as UKS_Lista and OknoDowodyKasowe, are being moved onto the shared OknoListy<T> list window. I'll do the same here with the new FakturaVAT entity, so listing, adding, saving and permissions all behave the same way. I'd rather not build a one-off grid for this form.

The columns passed to the base are Numer, DataWystawienia, Kontrahent, WartoscNetto, WartoscVAT and WartoscBrutto. WartoscBrutto is non-persistent and computed, so it probably shows as read-only. I set Text to "Faktury VAT", and Wyborem<FakturaVAT, xKontrahent> turns Kontrahent into a picker. There's no extra filter, because every invoice belongs in the list. Unlike OknoDowodyKasowe, which calls Odswiez because it overrides Kryteria, this window probably doesn't need that; I'll check how OknoListy loads. A test should add an invoice with a contractor and values, save it, and check that a fresh window lists it with the right gross value.